The question setting business logic no longer builds against the current definitions. Core.CharacterRecognition is brought in as if it were a namespace. The questionnaire check also treats each item's answer type as a scoring type. Questionnaire rows that use character recognition need to be validated by their own answer type. The normal-scoring check for a blank correct answer should apply only where it belongs.

The file imports Core.CharacterRecognition with a plain using, but it is a type, so its nested members (such as the recognition type enum) can only be reached through a using static import. In the questionnaire loop, _answerType on QuestionnaireTableItem is now QuestionnaireTableItem.AnswerTypeEnum, not QuestionSettingEntity.ScoringTypeEnum, so the local and the case label have to change. Character shares its number with ScoringTypeEnum.normal, so I could cast and keep the old label. I would rather switch on the questionnaire's own enum so the intent reads correctly. Several members alias one another (OneCharacterInBlock equals Character), so case labels must not repeat a value.

In the scoring-type switch, numMark currently falls through with normal into the blank-correct-answer check. I am dropping numMark from that branch, so only normal goes through the correct-answer text check. Where numMark questions end up in that switch, and whether they need their own validation, probably needs a look. Tests should pin down three things. A blank correct answer under normal is still reported. A Character item with an empty CharacterRecognitionValue still goes through the _characterRecognitionType handling. A numMark question no longer reaches the blank-correct-answer check.